Usernames that merely begin with the domain's text are treated as already qualified, so they never get the domain prefix. For example, with domain CommerceUsers, a shopper named "CommerceUsersFan" is left bare. A name should count as qualified only when it starts with the domain followed by a backslash.

Right now GetUserFullName asks GetDomain for the domain and checks userName.StartsWith(domain, StringComparison.OrdinalIgnoreCase). The prefix is added only when that check fails. The check looks only at the domain text, though, not at the separator. So any short name that happens to begin with those characters, such as "commerceusersbob", passes as already qualified and is returned without "CommerceUsers\". That name probably fails to resolve later. The fix is to test against the domain plus a backslash, which matches the exact "{0}\\{1}" shape the method builds. I keep the ordinal, case-insensitive comparison, so "commerceusers\shopper1" still stays unchanged. I also update the comment so it mentions the backslash.

Tests should check four cases: "shopper1" becomes "CommerceUsers\shopper1"; "commerceusers\shopper1" stays as it is; "CommerceUsersFan" now gets the prefix; and a name that is exactly the domain with no separator also gets the prefix. Callers that relied on the loose match still need a look.